If the x-ray mesh tracker goes away while a renderer is still marked as x-ray enabled, disabling that renderer does nothing and it keeps believing it is registered. After a new tracker appears, re-enabling never registers it, so it silently drops out of x-ray rendering. Disabling should always reset that state.

Right now TrySetXRayRenderingEnabled returns early if the requested state equals _xrayRenderingEnabled or if XRayMeshRendererTracker.Instance is null, whatever the direction. On enable that is correct, because nothing is recorded and the next enable tries again. On disable it is wrong. When the tracker has been torn down, the disable returns before the flag is cleared, so _xrayRenderingEnabled stays true. The next enable then matches the flag and returns, and the renderer never registers with whichever tracker exists by then.

I plan to apply the null-tracker early return only when enabling. A disable then always falls through and clears the flag, and it calls DeregisterMeshRenderer only if an instance still exists. I could instead clear the flag inside the early-return branch, but that tangles the pairing logic. The comment also needs updating. A test should enable with a tracker present, destroy the tracker, disable, create a new tracker, re-enable, and assert that the renderer is registered with the new tracker.